When the tutorial is restarted, its substep progress carries over from the previous session. Also, if something other than the player drove the cycle before, the player may not get control back when a level starts. Both should reset cleanly, and crashes should be traceable per step.

The reset block before a session clears failedTutorial, finishedLastStep, doExit and doContinue. It does not touch currentSubStepCount, so a retry or re-entry probably resumes mid-step with a stale counter. I'll zero it alongside the other per-session flags. StartLevel only sets doContinue, fades in and starts TutorialWorker. It assumes the player's controls are already attached. If an earlier phase handed the cycle to something else, the player is left without input. Calling AddControlls at the top of StartLevel guarantees the player rides the tutorial whatever happened before. I still need to check that AddControlls is idempotent, so a second call doesn't double-register handlers.

RegisterCrash only sets crashRegistered. A debug log with currentStep makes crash-driven failures diagnosable without changing behaviour. A test should restart the tutorial after advancing substeps and assert the count is back to zero. It should also check that the player has controls after StartLevel, even when control was removed beforehand.